The writer factory that AbstractMap relies on exposes two unrelated operations under the same opaque name, `a`: one takes the map being constructed, the other takes no arguments and is used when clearing or closing the map. Readers cannot tell from the call sites what each one does, which makes the cache lifecycle hard to follow and easy to misuse. The wanted outcome is that these operations carry names that say what they do.

AbstractMap calls `writerFactory.a(map)` right after building its ExternalDataMap in the constructor. In the clearing path it calls the no-argument `writerFactory.a()` after `map.clear()`, wrapped in the MemoryObserver thread-count increment and decrement. In `close()` it makes the same call after setting `closed`. The comment in `close()` says later puts fail while reads and removals still reach the map, so the no-argument call is probably the one that stops the writers, and the one-argument call probably binds the factory to the map. I want to name them `attach` and `shutdown`, because the role of each differs and a shared overload name hides that.

The rename has to land in ExternalDataWriterFactory itself, and in every other caller and subclass that overrides either method. Those still need a search. Behaviour stays the same: the try/finally around the thread count and the `GC.KeepAlive(this)` in the constructor are untouched. The existing tests for construct, clear and close probably only need to compile and pass unchanged.